Tests that go through a simulated first start leave the e-mail and company accounts as the setup wizard built them in memory. A real later start reads them back from the files the wizard saved. So a test after a first start never checks that the saved accounts load correctly. A wrong save or load can hide behind live in-memory objects. After a first start, the tests should see the accounts exactly as a fresh start would read them, with no company active.

The reset routine in the test base rebuilds the program's singletons by invoking private static loaders through reflection. It sets LandaniaPreferences.Instance, sets EmailAccountCollection.Instance from GetEmailAccounts and CompanyAccountCollection.Instance from GetCompanyAccounts, then clears ActiveCompany. FirstStart is different. It runs the main window with OnDialog answering the InitialStartupWizard through FinishWizard, then clears OnDialog and Dialogs. Whatever account objects the wizard created stay in place. I want FirstStart to end in the same state a second launch would see.

The simplest way is to move the three account lines out of the reset into a small static helper, LoadAccounts. The reset calls it where those lines are now, and FirstStart calls it at its end. Keeping one copy means both paths reload the accounts the same way and also clear ActiveCompany. I deliberately leave the preferences alone after the first start. They should stay as the first start leaves them on closing, so I don't reload LandaniaPreferences there, and the doc comment says so. Otherwise a test could lose a setting the program holds in memory and writes on exit.

A test should pin down that an account entered in the wizard exists after FirstStart as a new object read from disk, with no active company. It should also check that settings changed during the first run still hold.